The registration page compares the typed captcha with the plain value in the "CheckCode" cookie. After sign-up it writes a "Login" cookie holding only the UserId. Pages then trust whatever these cookies say, even values the site never wrote. Both cookies should be verifiable as the site's own.

Today Reg checks the captcha by comparing AuthCode.Text.Trim() with Request.Cookies["CheckCode"].Value. Since the image page stores the code there as-is, a request supplying matching values passes. After registering, Reg also sets "Login" with UserId and redirects to UserCenter.aspx. Nothing ties that cookie to the server. An HMAC keyed from the "CookieKey" app setting fixes both. The image page stores Sign(code), and the form compares against Sign of the input. Encrypting the cookie would instead mean touching every reader of "Login"; signing it leaves those readers as they are.

The login side works the same way. Here I add a "LoginSign" cookie holding Sign(userId) next to "Login". The module strips any "Login" whose sign doesn't match at BeginRequest. Every place that writes "Login" must also write the sign, or those users appear logged out. That includes the login page, every TrustLogon handler, and the UserCenter activation. Tests should pin down three things: a mismatched sign drops "Login", a correct captcha passes, and a raw code in "CheckCode" fails.